The menu has three problems with ads and purchases. It logs a "carBought" analytics event whenever the buy button is tapped, even when the player can't afford the car. Music stays ducked after a Unity video ad that is skipped or fails, and also after an unsuccessful currency award. The "watch video for coins" button checks the wrong ad zone. The goal is accurate analytics, restored music volume every time, and rewarded videos served from the rewarded zone.

In the car purchase handler, `UnityAnalytics.CustomEvent(action, dict)` fires before the `money - price >= 0` check. Every attempt is counted as a purchase, including ones that are refused. Moving the call inside the branch that sets `_bought` and deducts money means only real purchases are logged. The action name and the dictionary can still be built beforehand. In the Unity Ads `resultCallback`, `mainAudio.volume = 0.3F` is only set when the result is "Finished". The same happens in `UpdateCurrencyText` when `success` is true. So a skipped or failed ad, or a failed reward, leaves the audio at whatever level it was lowered to for playback. Restoring the volume unconditionally, before the result or success check, fixes both cases. The reward logic stays gated on success as it is now.

`getVideoCoins` checks `Advertisement.isReady("defaultVideoAndPictureZone")`, but coins should come from the rewarded zone, so it should check "rewardedVideoZone". The same kind of call in the other manager's `getVideoCoins` needs the same update. I should check whether `playUnityAds` itself passes a zone, so the readiness check and the zone actually shown match. Testing should cover three things. A refused purchase sends no event. Volume returns to 0.3 after a skipped ad and after a failed award. The coin button reacts to the availability of the rewarded zone.